Two tests in this suite, AWallAcrossARoomSplitsItInTwo and TwoRoomsTakeTheNamesTypedForThem, each build the same scene step by step: a new plan, a 4 x 3 room, and a wall drawn across it at x = 4. Keep that setup in one place so the two tests cannot drift apart and later tests can start from the same split room.

Today AWallAcrossARoomSplitsItInTwo calls NewPlan, then DrawRoom(2, 1, 4, 3). It turns the 户型 draw toggle on, clicks at (4, 0) and (4, 5), and turns drawing off. Only then does it assert on the cut edges and the two regions. TwoRoomsTakeTheNamesTypedForThem repeats those six calls word for word before it clicks a room and types names. If either copy changes, for example other click points or a different room size, the naming test would quietly stop sharing the scene that the splitting test checks.

I'll move the setup into a private helper in this test class, SplitRoom, with a short summary that says what it produces. Both tests will call it, and their assertions stay where they are. A plain method fits better than a fixture or constructor because the other tests here don't want a split room. The same step of folding duplicated setup into one helper is going on in the trace-picture tests too. Nothing changes in behaviour, so the existing tests are the check: 9 edges and 2 regions after the split, and the typed names land on the two rooms.